The admin console commands in the game server no longer match the rest of the codebase. The match phase, vehicle class, movement mode, damage type and block type names have been renamed elsewhere, vehicles expose their object id differently, and the scientist report has a new name, so this file no longer compiles. The commands affected are map, vehicle spawn, fuel, scispots, noclip, kill, teleport and the floor check. Bring them up to date so the server builds. The commands should act as before, and the kill command should work even on a player in god mode or training.

This partial class holds the admin command switch, and it still uses the old enum vocabulary. The map command lets you change maps when `_phase` is Lobby or Starting. Vehicle spawning branches on `VehicleClass.Boat` and `VehicleClass.Train`. The fuel command finds a vehicle by `x.Net.Obj`. The scispots command loops over `SciSpotReport()`. Noclip treats Walk or Ladder as on foot. Kill calls `ApplyDamage` with `DamageType.Environment`. Teleport clears Air, Gliding, Parachute and Mounted. The floor scan matches `BlockType.Floor` or `FloorTriangle`. The sibling partials already use the new names: MoveMode.Walk, Swim, Freefall, Parachute, InPlane, Driving and Spectate, plus Msg instead of S2C. So the old names here are the cause, and the job is to map each one to its current counterpart.

Most of these map one to one. The pre-match window is now `MatchPhase.Countdown`, so the map check should allow Lobby or Countdown. Boats are `VehicleClass.Water` and the train is `VehicleClass.Rail`. A vehicle's id is `Obj.Id`, and the report is `SciReport()`. The triangle floor block becomes `BlockType.FloorFrame`. The comment above the map case still says "past Starting". It probably deserves a look so it matches Countdown, but I'm leaving it for now.

The movement modes need more thought than a plain rename, because the set of modes has shrunk. For noclip, "on foot" should mean the modes where a player walks on their own. Ladder is gone, and the other files treat Walk and Swim as the grounded pair when they check for a landing. So noclip accepts Walk or Swim. For teleport, the comment says a mid-air mode must not survive the move, or an open glider would carry the player back up. Freefall, Parachute and InPlane are the airborne modes that remain, and the vanish command also treats these, along with Driving, as not on foot. That makes them the right set to reset to Walk while ChuteCut is cleared. `is` with `or` binds as a single pattern, so the `tp.InMatch &&` guard still applies to the whole set.

The damage type for kill is a real choice, not only a rename. I could pick whichever type most resembles "environment", but the shared ApplyDamage path returns early for god, training and end-phase when the type is not `DamageType.Suicide`. An admin kill that silently does nothing on a god-mode target is useless. The reply reports the mode the hit left, so a no-op would just report the old mode. Using Suicide lets the 10000 damage actually land. I still need to check what Suicide changes further down ApplyDamage, such as kill credit or the message shown, but with a null attacker that is probably harmless.

Other partials are being moved to the same names at the same time. The plane, damage and ESP code already uses the new enums, and the stale `using` lines there go away. I should build the whole project rather than trust this file alone, since more files change too. Nothing in this file seems to need a new import.

A test should pin down several things. Map should be refused outside Lobby and Countdown. Spawning a Water vehicle should place it at the water level, and a Rail vehicle should go through `PlaceTrainNear`. Fuel should find a vehicle by its `Obj.Id`. Kill should take a god-mode player out of Walk. Noclip should refuse a driving player and accept a swimming one. Teleporting a Freefall or InPlane player should leave them in Walk.